Under Mono, the print dialog has two problems. After the user opens the preview, a later Print from the same dialog does not print properly. Closing the dialog after any message box or sub-dialog was shown from it can crash the whole program. Both should work as they do on Windows.

Right now buttonum_Preview_MouseClick just shows printPreviewDialog1 over printDocument1 and reports exceptions in a message box. On Mono, the preview swaps in its own PrintController on the document and leaves it there. So a following Print goes through the preview controller and not the real one. Restoring the controller is the smallest fix. I capture printDocument1.PrintController before ShowDialog and put it back afterwards, outside the try, so it is reset even when the preview throws. Creating a fresh controller instead would lose one that a caller, such as a test, has installed.

The crash is a different problem. Mono registers every MessageBox or dialog shown with this form as owner as an owned form, and it never disposes them. When they are finalized together with the dialog, the program dies. Overriding OnFormClosed to dispose every form in OwnedForms before calling base fixes it. The mail dialog needs the same override. Tests should pin down that Print after a preview still uses the original controller, and that closing the dialog after a message box does not crash.